Under a culture whose time separator is a dot, such as Finnish (fi-FI), the data entry dialog's "now" button for a time field probably produces a time that does not save as HH:mm:ss. Saving should still succeed, and the stored value should always be two digits, colon, two digits, colon, two digits, whatever the user's regional settings.

The test project already drives the data entry dialog through helpers: DataEntry opens it for a given cell, Find<Button> locates controls by name, and Stored reads back the persisted value. The now-button path (BtnFormat1) probably formats the current time with the thread's culture. Under fi-FI the separator is a dot, so the text could come out as hh.mm.ss. Then it may fail the time validation on save, or be stored with dots. I still need to check where the time string is built and where it is parsed, and make both use a fixed format with an invariant culture rather than CurrentCulture.

This scenario needs a regression test. It should switch CurrentThread.CurrentCulture to fi-FI and restore the old culture in a finally block so other tests are unaffected. It should then press the now button and then Save on cell (2, 2). It must check that the dialog ends with DialogResult.OK and that the stored value matches ^\d\d:\d\d:\d\d$. A match against that pattern avoids depending on the actual clock value.